Comparers created with their parameterless constructor, such as PaletLoteLineaPedidoComparer, fall back to the column enum's zero value. When that value is not a defined column, sorting fails or uses no real property. They should instead sort by the enum's first defined column.

Today the parameterless PaletLoteLineaPedidoComparer constructor leaves whichComparison at default(PaletLoteLineaPedidoColumn), which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If the enum defines no member with value zero, that string is just "0", so the comparer looks for a property named "0". That probably throws or sorts nothing useful. Many column enums may start numbering above zero, so this is the likely cause. The same empty constructor pattern exists across the other model comparers (RelacionComparer, StockComparer, LoteComparer and more), and they all need the same fix.

I could hard-code a specific member in each constructor. Instead I take Enum.GetValues(...).GetValue(0), which picks the first defined member without naming it. That keeps working if members are renamed or reordered. GetValues sorts by the underlying value, so the comment in Compare has to change from "default value" to "first (lowest) defined member". One edge case: an enum with no members would make GetValue(0) throw, but a column enum should always have members. A test should check that a default-constructed comparer orders items the same way as one built explicitly with the first enum member.